The alert router is hard to read and easy to break. Several local names mislead: the count of unreported cap drops is called "noted", the list that also carries routine summaries and the cap notice is called "real", and a counter of purged entries is called "before". The title, host and key length caps are bare numbers repeated in more than one file, so they can drift apart. I want the router to read plainly and the shared text limits kept in one place, with no change in what gets sent, clipped, hashed or retried.

Today the delivery loop calls Take, which hands back a batch and an out count named noted. That count is record.DroppedByCap: the cap drops not yet reported. It travels to Settle, which subtracts it only on a successful send, clamped at zero, so the cap notice repeats until it gets through. "Noted" suggests the opposite, that the drops are already reported. I am renaming it unreportedCapDrops in Take, in the loop, in the CapNotice call and in Settle, so the parameter says what it holds. The comment above the notice changes to match.

In the loop, documents holds every converted message and real holds the non-routine ones. Real then gains one summary per host/category group of routine messages and possibly the cap notice. So it is not the "real" alerts; it is what goes out in this pass. I am calling the first list messages and the second outgoing. The Combine-or-single decision, the grouping and the summary keys stay as they are. Only the names change.

In Take, the pattern variables given and due2 become firstDue and nextAttempt, after the fields they bind. The give-up check still compares now minus FirstDue against settings.GiveUpAfter with a strict greater-than. The backoff check still skips entries whose NextAttempt is after now. In the purge helper, before is a running total of removed Sent stamps plus removed stale keys. The method returns whether it is above zero, so removed is the honest name.

The larger point is the clip limits. ToStored clips the title to 200 and the host to 100, and hashes keys longer than 200. FromDetection on AlertMessage clips its title to 200 separately. If one of these moves, titles built from detections and titles stored by the router would disagree. I want named limits on AlertText, next to Clip and OneLine, used from both places. They must hold the current values: 200 for titles, 100 for hosts, 200 for keys. I am leaving the kind clip of 40 literal, since only the router uses it. The comment "Keys over 200 characters" stays accurate as long as the key limit keeps that value, but it is worth rewording later so it does not repeat the number. Other call sites that clip titles or hosts with literals probably exist and still need a look.

I am choosing renames and shared constants rather than pulling the summary building or the purge into new methods. The aim is legibility with zero behaviour risk, and restructuring the lock-held code in Take and Settle invites subtle ordering changes. Related files get the same kind of clean-up: misleading locals in the DNS rules, the persistence baseline and the doctor check output are renamed, and outdated doc references are corrected. None of them should change logic.

Tests should pin behaviour that must not move. A title of exactly the title limit survives while one character more is clipped, both through the router and through FromDetection. A host is clipped at its limit. A key at the key limit is kept verbatim, and one longer is replaced by a fixed-length hash. The cap notice is re-sent after a failed delivery and cleared after a success, with drops added between Take and Settle still counted. Routine outcomes collapse to one summary per host/category. An entry past GiveUpAfter is given up, and one inside its backoff is skipped.